Opening a downloaded document, whether from its offline copy or the download cache, fails to pick the right program. The service's file urls carry no extension, so the saved file has none. Saved files should keep the document's extension so the system can choose an application to open them.

GetOfflineFilePathFromUrl takes the file name from the url's path and falls back to the document id when that path yields nothing. For the service's file urls, the name that results has no extension, and probably the same is true in the download cache. That cache builds its file name as the url hash plus Path.GetExtension of the url, which is empty for these urls. When OpenFile hands such a path to the file manager's OpenWith, the system has nothing to go on. The document record already knows its FileExtension, so I use that. In the offline path, I append the extension only when Path.HasExtension is false, so urls that do name one keep it. I look the document up through _repository and use null-propagation, because the record might be missing. In that case the name stays bare, which is no worse than today.

The cache needs an optional fileExtension on GetOrDownloadFile, passed through to Download, and GetFile has to pass document.FileExtension. I considered renaming files after download, but giving the right name up front is simpler. One caveat: an entry that is already cached keeps its old extensionless name. Also, the extension is fixed by whichever call downloads first, because concurrent requests share a single download. Tests should pin down three things: an extensionless url gets the document's extension, a url that names an extension keeps it, and a document that is missing yields the bare name.